On the NH delivery-fee screen, clicking a row in the weight-based fee list does nothing. The row's fields should fill the edit controls, as the category fee list already does, so a weight bracket can be picked and then edited or updated without retyping its values.

The weight-based fee ListView, lvwNHDeliFeeWeight, has no click handling today. The edit area (the weight index label, the start and end weight text boxes, the fee text box) is only filled by hand. The category fee list just above it already writes its selected fee into the edit controls, and the "중량별 배송비 수정" routine below probably reads back from these controls. So the gap is the missing row-to-form step. I add a Click handler that follows the same pattern as the category list. It copies sub-items 1 through 4 of the first selected item, trimmed, into lblNHDeliFeeWeightWinc, txtNHDeliFeeWeightWeightS, txtNHDeliFeeWeightWeightE and txtNHDeliFeeWeightDeliFee. Sub-item 0 is probably the order column.

A click that lands on no selection must return early rather than index SelectedItems[0]. The handler also has to be wired in the designer file. A test should check that clicking a row fills all four controls with that row's trimmed values, and that clicking empty space leaves them unchanged.